The codebase still carries two leftover names: the `GalvoVan` root namespace and the `Briletro` prefix on the database context and the provider constants. The product is now BeasBusiness. Rename these across the project, including the audit interceptor, so every file agrees on a single namespace and context type name. Behaviour must stay exactly as it is. This matters because mixed leftover names confuse maintainers, and any file left with the old names will stop compiling.

Right now the audit interceptor imports `GalvoVan.Data`, `GalvoVan.Models.Audit` and `GalvoVan.Others.Tenant`, and it lives in `GalvoVan.Others.Audit`. Its saving and saved hooks pattern-match `eventData.Context` against `BriletroDbContext`. Any other context returns `result` untouched. `WriteAuditLogsAsync` also takes a `BriletroDbContext`. The context and its namespace are being renamed to `BeasDbContext` under `BeasBusiness.Data`. Once that happens, this file no longer compiles unless its usings, its namespace declaration and all three context references move with it. I am keeping this a purely mechanical rename rather than adding a type alias or a shim, because an alias would leave the old name in the project.

The same rename has to reach every file that touches these types. That covers the other audit interceptor, `AuditConfigCache`, `SchemaMigrator` with its `BriletroDbProviders` constants, and the data context's many model usings. A missed reference shows up as a build error, so the build itself is the main check. The easily missed edge case is the `is not` type check. If something outside C# resolves the context by type name, for example reflection or configuration strings, it probably needs a look. A test should confirm that saving through the renamed context still produces audit entries, and that other contexts still pass through unaudited.